The filter-name field in the filter settings control no longer builds. Its designer code sets the label position to a `LabelPosition` member that the GUI components no longer offer. The settings control needs to compile again, with the "Nazev filtru" label still placed above its input.

The designer-generated `InitializeComponent` for this settings control configures `leName`, a labelled field with the caption "Nazev filtru". It sets `LabelPosition` to `Quaretix.InShop.Designer.GUI.Components.LabelPosition.Top`. The `LabelPosition` enum in the GUI components now calls that placement `Above`, so this assignment fails to compile. The fix is to point the assignment at `Above`. That keeps the label over the input, as `Top` did. I am not restoring a `Top` alias in the enum, because that would keep two names for one placement.

Because this is designer code, the designer may regenerate it later, so the enum member name has to be correct. Other designer files probably still set `LabelPosition.Top` and need the same fix. A project-wide search should catch them. This sits next to other cleanup around it: unused usings are going away and `EnumSearchOperator` is being shortened in related controls, none of which affects this line. A test or a quick visual check should confirm that the control builds and that `leName` still shows its label above the field, with `LabelSpacing` still 8.